Two gaps in the duel engine need closing. First, an ability with several effects can only be resolved one effect at a time. Each effect gets its own stack item, so a later effect cannot see what an earlier one chose. If an effect stops to ask the player a question, the effects after it are lost. Second, static abilities of permanents on the battlefield do nothing unless a caller wires them up by hand. Anthems, auras that take control, and damage modifiers should work for as long as their permanent is on the battlefield, and stop when it leaves.

Today `Resolve` takes one `EffectDefinition`. It builds a fresh `StackItem` and resolves that single effect, and it throws if a question is pending. Callers that want a whole ability loop over `ability.Effects` themselves, as the random-aura helper near the end does. So each effect lands on a different item and cannot read choices an earlier effect stored. Worse, when an effect calls `Ask`, the loop keeps calling `Resolve`, which throws because `Pending` is set. Nothing records the effects that were still to come. `Answer` only continues the one paused effect through `_waiting`.

I'll add a `Resolve` overload that takes an `AbilityDefinition`, plus a shared runner that builds one item and walks the effects in order. When an effect leaves `Pending` set, the runner saves the remaining effects with their item and returns. `Answer` then drains that saved work after `effect.Continue`, stopping again if another question comes up. I keep the single-effect `Resolve` as a thin wrapper so existing callers stay valid.

The saved work has to be a queue, not a single slot, because resolution can nest. An effect may itself resolve another ability that pauses. The inner ability's leftovers must run before the outer ability's leftovers. I record the queue length when `Run` starts and insert the new entry just ahead of whatever was already queued. That puts it after anything queued by deeper runs during this one.

For statics, one obvious route is to register them through `AddContinuousEffect` when a permanent enters. The old test did exactly that by hand. But then I'd have to remove them when the permanent leaves and keep them in step with filters like "creatures you control". Deriving them on demand is simpler. `CharacteristicsOf` will add modifications from the static abilities of every battlefield permanent whose affected set contains the object. The affected set is the attached permanent by default, or the `What` reference for continuous effects. The source stack item carries the host as its target. The hazard is recursion: a filter like `you_control` reads characteristics, which would read statics again. A flag makes characteristics ignore statics while statics are being computed. I take that snapshot of the battlefield with `ToList` so the enumeration can't shift under me. The replacement pipeline should get static event modifiers the same way, applying to every event. It should also skip added modifiers whose source has left the battlefield. Modifiers also need the event's amount, object and player exposed as "that much", "that object" and "that player". `EffectDefinition` needs a new abstract `Affected` member.

One edge case concerns the random-aura helper. It will now resolve the first ability as a unit. If that ability has no effects, nothing happens, which matches the old behaviour.

Tests should cover three things. First, a scry, mill and reveal ability where the scry pauses. After answering, the two cards are milled and the reveal shows exactly those graveyard cards, which proves the item and its choices are shared and resolution continues. Second, an anthem and a control aura change power and controller, and the change reverts once both go to the graveyard. Third, static damage modifiers apply only while their permanent is on the battlefield. The console sample should also switch to resolving the whole ability.